In the "@ friend" picker, switching between the Friend, Union and Other tabs does not update the list. The old tab's rows stay on screen until the user presses return or find. Also, once the "no results" tip has appeared after an empty search, it never goes away, even when a later result has matches. Each tab click should redraw the list right away, and the tip should show only when the current list is empty.

Today the three toggle handlers only set m_eToggleType and point ltAtRoleInfos at the matching list on m_uiLogic.ConfessionAtFriendInfo. The comment above them says this outright: redrawing is left to ShowFinished or the return and find buttons. So a tab click changes the data behind the list without touching m_listControl, and the visible rows go stale. In the refresh block higher up, m_objTips is turned on when the count is zero but never turned off, so the tip sticks once shown.

I'll fix the tip by tying its active state directly to whether the count is zero. For the tabs, I'll add a small shared refresh helper that sets the tip and calls RefreshCellCount and Refresh, the same calls the existing refresh path uses. OnFriendToggleClick is also called directly from Init, apparently with a null GameObject, before ShowFinished draws the list. So in that handler I'll redraw only when go is non-null, to avoid drawing twice or drawing too early. The Union and Other handlers always redraw. The helper guards against a null ltAtRoleInfos and a null m_listControl, since the role lists may not be filled yet at that point. The handler comment needs updating to match.

A test should check three things. Clicking each tab immediately shows that tab's row count. The tip appears only for an empty list and hides again when matches exist. The Init path still draws the Friend list exactly once, through ShowFinished.